The Console form's protocol constants (message codes such as AanmeldenPC and DataLine, plus Post2 and Active) are declared in more than one partial file of the class. The duplicates clash and can drift apart. Each code should have exactly one definition, with values unchanged.

At present, this partial of Console declares the whole set of message codes as class-level Consts, from AanmeldenPC (&HFF) down to IOData (&HF1), along with Post2 (&H1C) and Active (&H1). Another partial of the same class declares AanmeldenPC and DataLine again as Private Const with the same values, and defines InterfaceWebPort as Post2 - 10. Because partial files merge into one type, these duplicate names conflict. Keeping two copies also invites the values to diverge silently.

I could delete only the duplicated pair in one file. I prefer to take the constant blocks out of both partials so that every code, including InterfaceWebPort, has one home. That keeps the protocol table in a single place. I still need to confirm that each remaining use, such as CheckPCConnect, ServerDown, SetRelay, Post2 and Active, resolves to that single definition. The Post-based arithmetic near IconButton4_MouseDown probably depends on it too. A build check, plus a test asserting that AanmeldenPC stays 255, DataLine stays 251, and InterfaceWebPort equals Post2 - 10, would pin the behaviour.